The quest log throws a null reference error when the quest data array contains empty (null) slots. This can happen when the player has fewer active quests than there are label rows, and a row is selected. It affects updating the quest portal button in town and outside town, and pressing that button. The log should simply treat an empty slot as "no quest" and carry on without crashing.

In three places the quest log loops over `questLabels` and picks the selected row by comparing its text colour to `selectedTitleColor`. It then guards with `questData != null` and `questData.Length>i` before reading `questData[i].id`. Those guards only cover a missing array or an index past its end. They don't cover an entry that is itself null, and reading `.id` on a null entry throws. The existing comments treat `id!=0` as meaning the row "must have real quest data". So an empty slot is probably meant to be handled the same way as an id of 0, and the code just never considered a null element. The three sites are the town-state update, the out-of-town update, and the `btnQuestPortal` click handler, which calls `QuestSystem.spawnPortal`.

The smallest fix is to add a `questData[i] != null` check into each condition, right before the `.id` read. Because of short-circuit evaluation, a null slot then behaves exactly like id 0: it is skipped. The other choice would be to make sure whoever fills `questData` never leaves nulls, but that code lives elsewhere and still needs a look. A local guard is cheaper and covers every way the array could be populated. A test should select a row whose slot is null in each of the three paths. It should confirm there is no exception, that `selectedQuestId` is not set from that row, and that no portal is spawned.